The VR player made by the test host is missing pieces of its world. It has no move-and-scale UI between the hands, no grid, no target UI and no resize readout, and the hands lack some of their own parts. Two-grip scaling and its on-screen feedback therefore cannot be exercised in tests. The host should build a player that has all of these.

Today the host builds the select box and hands it to the player, then goes on to the tablet. Nothing fills the VRPlayerTransform's m_Grid, m_TransformUI or m_TargetUI fields, and no VRResizeUI exists. When both grips close, the space enters Listening but has no UI to show or move, and a scale has no readout. The hand builder has a similar gap. It sets the laser and the clone particles and then gives the hand its UI, but some of the hand's parts are probably still left unwired.

I'll keep the player builder short and put the piece wiring in a helper next to the other UI builders. I call it once both the player and the space exist, right after the select box. For the hands, I call a matching helper on the hand UI and its sphere before m_UI is assigned. I still need to check what that helper fills in.

The test should check several things. The transform UI is hidden before the grips and shows while both are held. It sits at the midpoint of the two hover spheres and hides again on release. A second two-grip pull apart should lock to Scale and bring the scale below 0.5, with localScale equal to scale times baseScale. It should also push the ScaleIndicator's anchored x to the right.